Two problems in the config database code. When reading an option hits a database error, the null result is cached as if the value were truly missing, so later reads never retry until something sets the value. Re-saving the Default layout can store window widths and heights swapped, so the layout comes back with the wrong dimensions. Option reads should retry after a failure. Saving any layout, Default included, should round-trip its sizes. Both the current and the legacy config paths need this.

In the option getter, GetFromTagValueDB runs inside a try. Its result is written into _cache after the try/catch, whatever happened. If the read throws, optionValue stays null and that null is cached. Caching null on purpose is meant to stop repeated lookups of missing values, but a transient error then sticks. I will move the cache write into the try, after a successful read, so a failure caches nothing and the next get reads the database again. While there, I will only write the entry if no key exists yet. A set that lands while the read is in flight is newer and should not be overwritten by the stale read.

The layout save calls DeleteLayout and then InsertLayoutNode for each node. InsertLayoutNode calls IsWidthHeightCorrect(cnn) on every insert to decide whether to swap width and height. That check depends on the Default MAIN_WINDOW row, and a missing row counts as false. When the layout being saved is Default, the delete removes that very row, so the early inserts swap while later ones may not once MAIN_WINDOW is back. GetLayoutNodes then reads with a different answer.

The fix is to take the check once, before the delete, and pass it into InsertLayoutNode as a new bool parameter. I am not trying to re-derive it inside the insert. Both helper classes change their signatures, and the legacy save path needs the same treatment. Other callers of InsertLayoutNode probably need a look too. Tests should cover three cases. First, save Default with width different from height and read it back unchanged. Second, a get that throws followed by a get that queries again. Third, a set during a read survives.